The voice and translation handler class no longer fits the project's reworked shared code. The rest of the codebase has moved to a single way of raising and reporting business errors, and the chat and site models have been reorganised: the Baidu key, the Bilibili source type and the SWT key now live in different places. This class still uses the old wrapper helpers and the old property paths, so it falls out of step with its neighbours. It needs to follow the current models and error handling while keeping exactly the same behaviour for callers: the same validation, the same CID composition, the same voice-to-text flow and the same messages.

Every entry point in this class follows the same pattern. It parses `args` into a JObject, reads string fields, rejects empty ones and catches `LrException` into `msg`. All of it goes through helpers: a `Json(...)` wrapper around each value, a `TError()` extension on the message to throw, and `Error(lex)` to turn the exception back into text. The neighbouring classes now call `LrException.ThrowException` directly instead of the older thrower. The project is probably retiring these wrappers, so I'll use the same direct forms here. That means plain casts of `args` and of the JObject tokens, `LrException.ThrowException(...)` for the `ParamerEmpty` checks and for the two translation prompts, and `lex.Message` in the catch blocks. I need to confirm that `Error(lex)` did nothing more than return the message. If it did, the text the page receives would change.

The model changes are what stop the class from fitting. Elsewhere, `SwtLoginResult` is now an object with `IsResultOK`, not a bool, and the source-type data for the promotion channels has moved into info objects. In the CID composition that means three edits. The Baidu check becomes "the login result's Baidu app key is null" rather than a comparison with the `None` enum value. The Bilibili source type is read from `chatItem.BilibiliTGInfo.SourceType`. The SWT key comes straight from `siteItem` instead of from the login result. The same key accessor is passed to `DaoSwtVoice.VideoToText`, so I have to check that its parameter type matches what the accessor returns. The Sougou and QQAdvert parts of the condition keep their current form.

The string helpers `Right`, `Left`, `LrSame` and `LrIsNull` are small, and .NET already covers them. For the ".json" test I'll use `EndsWith` with `OrdinalIgnoreCase`, on the assumption that `LrSame` compared without regard to case. I still need to verify that assumption, because if `LrSame` was case-sensitive, a file ending in ".JSON" would now be treated differently. For the sibling path I'll use `Substring(0, LastIndexOf("."))`. The existing comment already says this relies on the saved name having an extension. With no '.', `Substring` throws, and the generic catch would set `LrErrorMsg.Error`. I'll need to check what `Left` did with a negative length so I know whether that is a change in behaviour. For the WB cache branch I'll replace the `LrIsNull` check on "ChatVideoID" with `string.IsNullOrEmpty`. That assumes `LrIsNull` did not also treat whitespace as empty, which is another point to check.

Casting a missing token to string yields null, so `ChatID.IsEmpty()` and the other empty checks still catch missing fields as they did before. One oddity carries over unchanged: `IsShield` in the cache object is filled from "ChatVideoID". I'm only removing the wrapper on that line, not touching what it reads.

Other places may need the same treatment. Any remaining callers of `Json`, `TError` or `Error` in sibling classes should be updated in the same way. I also need to confirm that `GetBaiDuAppKey`, `BilibiliTGInfo` and `siteItem.SwtKey` exist on the reworked models with the meanings I'm relying on.

Tests should pin down the following:
- A missing ChatID or CID returns the `ParamerEmpty` text in `msg` and does not throw.
- The translation call returns "请输入要翻译的语言" when `key` is empty, and the second prompt when `value` or `txt` is empty.
- CID gains the `HandSplit`-joined site CID and SWT key only when none of the listed app-type and credential pairs applies. That includes a Bilibili chat whose source is `Chat_Swt`, which should still get the suffix.
- A path already ending in ".json" in either case is used as is.
- An ".amr" file is converted to the sibling ".json" path.